In the map-building method, the comment describing a map whose keys have gaps says the wrong value gets written for a missing key. In IsValidAgainst, the map's entry count is held in a variable named deviceCount. Both mislead readers. The comment and name should match what the code actually does.

The loop in the method that fills a PrefMapInfo runs i from 0 to Count()-1 and asks GetColumnMetaIndex(i, out index) for each key. The comment above it says that for a missing key, a map with gaps writes the column's own number. From my reading of GetColumnMetaIndex, a failed lookup probably leaves index at 0. I still need to confirm that in its body before I reword the comment. If it holds, the comment should say 0, because the current wording points anyone debugging a gapped map at the wrong symptom.

In IsValidAgainst, deviceCount is just Count() on the map. It is compared with metaFields.Count() and then bounds the loop, so the name suggests a device-side count that isn't there. Renaming it to mapCount, to sit next to metaCount, makes the comparison read plainly. Nothing about behaviour changes: the empty-map check, the count equality check, and the upper-bound-only index check all stay as they are. Existing tests should pass untouched, and no other code needs updating because the variable is local.